The test suite plays two full computer-controlled games: the game-flow test plays one through to the newspaper, and a separate batting test boots again and plays a seeded nine-inning game just to read strikeout, walk and hit totals. That second game can take up to 300,000 frames, so the suite is slow for what it checks. I want the batting expectations checked on the game the flow test already plays. The computer's batters should still strike out, walk, and hit mostly singles rather than home runs. The flow test should still confirm that the newspaper leaves by itself and the start menu returns.

Right now `ComputerBattingTests.ComputerBattersStrikeOutWalkAndHitMostlySingles` repeats the whole setup the flow test already does. It sets a fresh `GAME_DATA_DIR`, calls `TestSetup.FreshStart`, installs a `ContextLog`, loads "Boot", runs eight seconds and seeds the simulation. It then sets Boston against New York with the AI user on both sides, sets nine innings in exhibition mode, and requests the in-game transition. After that it steps frames one by one, up to 300000, tapping `UI_Back_C0` whenever `MobileControlsDetailsContext` appears, until `NewsPaperContext` is reached. Only then does it sum strikeouts, walks, home runs and singles from `GlobalData.Instance.LastGameStatistics`. The flow test just above it already reaches the newspaper with a finished game, and it already holds a `stats` object whose per-side run totals it compares against the newspaper rows.

The cost is a second complete simulated game on every run. The only thing that game contributes is a handful of counters that the first game also produces. I could make the separate test cheaper by shortening its innings or its frame cap. That still boots and plays a whole extra game, and it duplicates setup that can drift out of step with the flow test. Reading the counters from the game that is already played removes the duplication entirely, so I'll fold the check into the flow test and delete the standalone class.

Inside the flow test I'll take the batting results from `stats.GetBattingResult(side)` instead of going through `GlobalData.Instance.LastGameStatistics`. That keeps the test reading one statistics object throughout. The runs check and the batting check then describe the same game by construction. The arithmetic stays as it is: singles are hits minus doubles, triples and home runs, summed over both sides.

Placement matters. The existing tail of the flow test runs ten more seconds and then expects `StartMenuTransitionContext` and `StartMenuContext` as the last two entered contexts, and `ManagerSingleton<BallGameModel>` to be invalid. Once the game is unloaded, I'd rather not depend on whether the statistics object is still populated. So the batting assertions go right after the newspaper row comparisons, while the game is still loaded, and the start-menu check moves after them, unchanged. The `finally` that clears `GFContext.ClassEventHandler` stays where it is.

The thresholds need care. The old test demanded at least two strikeouts and at least one walk for its own nine-inning Boston–New York game. The flow test's game probably uses a different setup, and I shouldn't carry over a count that was chosen for another game. What I actually mean to pin down is that the computer's batters do strike out and do walk at all. So I'll require both strikeouts and walks to be greater than zero. I'll keep the requirement that singles exceed three times home runs, since that ratio is the point of the "mostly singles" claim. Both assertion messages keep printing the actual counts, so a failure shows what the game produced.

Something still needs a look after the change. The flow test's game has to be seeded, as the old test was via `TestSetup.SeedSimulation`; if it isn't, these counts could vary between runs. Its game also has to be long enough to plausibly yield a walk and several singles. If either doesn't hold, the flow test's setup needs adjusting, not the thresholds.